The proxy password is stored as ordinary text in config.xml. That file lives in the all-users folder, so anyone who opens it can read the password. The password should be kept in a form that only the user who saved it can turn back into the real password. Passwords already saved the old way must keep working, and an empty password must stay empty.

Right now the ProxyPassword getter returns the InnerText of the //ProxyPassword node as it is, and the setter writes the incoming value straight into that node. I plan to encrypt the password for the current user with ProtectedData and DataProtectionScope.CurrentUser, then store the result as Base64 so it stays valid element text. Base64 alone would only disguise the value, and a key of my own would have to be stored somewhere. Per-user DPAPI ties the value to the Windows account, which suits a file shared by all users. The setter writes an empty string for a null or empty value. Otherwise it writes the Base64 of the protected UTF-8 bytes.

The getter has to accept what is already in existing files. An empty node comes back as "". A value that is not valid Base64 raises FormatException. A value that is valid Base64 but cannot be unprotected raises CryptographicException. In both of those cases I return the raw text, so older plain-text passwords still work until they are saved again. A value protected under a different account would also come back as raw Base64, and what that means for that user still needs a look. The project probably needs a reference to System.Security for ProtectedData, so I should check that. Tests should cover a round trip through the setter and getter, confirm the stored text differs from the plain password, and check that empty values and existing plain-text values are returned unchanged.